Setting the source on the queuecard web view behaves differently depending on how it is set. Through the interface, the page loads but the source-changed event never fires. Through a binding, the event fires but the page never loads. Both paths should load the page and raise the event.

The class declares its own bindable SourceProperty, defaulting to about:blank, two-way, with OnSourceChanged as its callback. It declares no CLR property over it. The explicit IQueuecardWebView.Source reads and writes base.Source, so interface callers set the WebView's own source and never touch our SourceProperty. The callback never runs and the dispatcher-raised event never fires for them. A binding, by contrast, targets our SourceProperty. The callback runs, but nothing forwards the value to the WebView, so the page stays on whatever was loaded before.

I want one path. I'll add a public new Source wrapping SourceProperty, point the interface at it, and have OnSourceChanged push newValue into ((WebView)control).Source. That casts to the base type so it hits the real WebView property. I won't just make the interface raise the event itself, because bindings would still never load. Our property is probably distinct from WebView's, so forwarding shouldn't re-enter our callback, but that is worth checking. Tests should cover two things: an interface set loads the page and raises the event once, and a binding update does the same.